The firing code in PlayerShoot is hard to read because it uses cryptic local names like cb and a and an unneeded (GameObject) cast on Instantiate. Clean up this section so the names say what the values are. Firing, spread and the Shoot event must behave exactly as they do now.

When a shot fires, PlayerShoot instantiates the weapon's BulletPrefab into a local named cb, casting the result to GameObject. It places it at _bulletSpawn, copies the spawn's euler angles into a local named a, and, for anything but the shotgun, jitters a.x by up to 10 degrees scaled by (1 - Accuracy/100). It then applies the angles and passes the object to the Shoot event. The logic is fine, but cb and a force the reader to work out what they hold, and the cast is noise. I can drop the cast because BulletPrefab probably is typed as GameObject, so the generic Instantiate overload already returns GameObject. That needs a quick check on the weapon type before I remove it.

I'm keeping this to renames only: bullet and angles, with the same spread formula, the same Mathf.Repeat wrap, and the same event call. I'm not restructuring it into a helper, so the reload and clip handling around it stay exactly as they are. Because behaviour doesn't change, there's no new test to write. It's enough that the project compiles and that a shot still spawns, rotates and raises Shoot with the bullet object.